The shipment booking form has a local helper called `Seaseen` that decides whether the sea option shows, and whether the container type, count and weight limit rows show. The name doesn't say what the helper does, so anyone reading the visibility logic has to puzzle it out. Give it a clear, descriptive name. Behaviour must not change: the same fields appear and disappear for the same transport mode and sea choices. This is part of a wider cleanup of unclear local names across the editor forms.

`Seaseen` is a local function inside the shipment booking form's setup. It reads `mode.SelectedIndex == 0` to decide whether the transport is sea, and uses that to show or hide the `sea` field through `ShipmentFormFiles.ShowField`. It then computes whether this is a full-container sea shipment (sea and `sea.SelectedIndex == 1`) and shows or hides `type`, `count` and `limit` to match. Both `mode.SelectedIndexChanged` and `sea.SelectedIndexChanged` call it. The logic is correct; only the name hides its purpose, which is to show the sea-related fields.

I'm going to rename it to `ShowSeaFields`, which states what it does, and update both event subscriptions that call it. I'm keeping the body exactly as it is, with the same index checks, the same field list and the same `ShowField` calls, so the rename can't change behaviour. I considered splitting the function into separate sea and container helpers, but that would be a structural change rather than a naming fix. The existing comment already explains the index meanings, so it can stay. This matches the same kind of cleanup in the sourcing form, where `s0No` and `s0` become `supplierId` and `supplier`.

The function is local, so there are no outside callers to update. I should still search the project for any other `Seaseen` reference before finishing. A test should check that choosing sea with index 1 shows type, count and limit. It should also check that choosing a non-sea mode hides `sea` and all three container fields, because that is the behaviour the rename must leave unchanged.